In GameController, the method that deploys an animation object at a given angle stores that object in a local variable named after clouds. The code has nothing to do with clouds, so the name misleads readers. Rename the variable to match what the method actually handles. Behaviour must not change.

DeployAnimAtAngle asks GeneralScript.instance.GetAnimObject() for an object. It parents the object under bushElements, places it at a fixed position of (0, -32.8, 0), rotates it around the z axis by the given angle, and activates it. The local holding that object is called cloudClone. The name is probably left over from copying a cloud-spawning routine, and it suggests the wrong kind of object to anyone reading or searching the file for cloud logic.

The fix is a pure rename to animClone, which mirrors GetAnimObject and the method name. The variable is local, so every use sits inside this one method and nothing outside it depends on the name. The logic stays exactly as it is: same parenting, same position and rotation, same SetActive(true). No test is really needed. At most, a check that a deployed object ends up active, parented to bushElements and rotated to the requested angle would confirm nothing moved.